The forced read and write calls on the device services and the value base class are being reworked, and this measuring-points configuration value for the B30 must follow along. It should still fetch the full section before writing, so that positional indexing of LoadValues and Inputs remains correct.

Right now the constructor hands the XML node to the base class, and the write path calls ReadServiceForced with only the device name. It then builds a value with createConfigurationValue and calls WriteServiceForced with the device name and that value. The comment there stresses that the read takes no parameters so the whole section comes back, because the writers index LoadValues and Inputs by position and by device index. With the reworked signatures, those short calls no longer say enough. The base class also no longer takes the node, so I switch to its parameterless constructor. I still need to check whether anything the base used to do with the node now has to happen here.

I keep the meaning the same by passing null as the read parameter, which still means "whole section". For the new flag I pass true, matching the inputs-configuration and input-service callers that also read before they write. The write gets a null third argument, as the other writer does. I don't add a filtered read, since that would break the positional indexing. A test should confirm that the read still returns the full section and that a null createConfigurationValue result still takes the non-write branch.